Per-part area and volume figures for floor parts are wrong. Each part's cached area and volume are taken from the whole host floor's material quantities, so every part reports the floor's totals. Each part should report the quantities of its own material so takeoffs add up correctly.

Inside the loop over each part's material layers, eachPartCacheData.Area and Volume are filled by calling element.GetMaterialArea and element.GetMaterialVolume. Here element is the host floor, not the part. So every part sharing a material gets the floor-wide quantity for that material, and adding across parts multiplies it. The existing comment even says the values come from the host floor, which probably explains how this went unnoticed. The fix is to query partElement, which is already in scope, with the same material id and the same false argument for area.

I keep the accumulation as is: the new value is added to the earlier cached value, so repeated parts for one entry still sum, as the 2.0 plus 3.5 giving 5.5 example describes. The comment also needs updating to say the values come from the part. A part with no quantity for a given material should probably add zero. A test should split a floor into parts and check that the summed part areas and volumes equal the floor's totals, not a multiple of them.